The building-support form of the basic project behaves differently from its sibling forms. Its information panel opens in a placement mode, when it should stay up until the user closes it. Other code cannot ask it to produce its RTF into a chosen file and folder. Unsaved edits can be lost when the form is closed. It should match the other project forms.

Right now `recargar_idioma` loads the help text into `Control_informacion` with the `visualizar_arriba` display mode. The sibling forms (memoria constructiva, antecedentes, requisitos básicos, normativa urbanística) use `abrir`, `Si` or `normal` as their mode, and they are all moving to `ata_que_se_peche`. I switch this one to the same value so the help panel stays open until dismissed, the same in every form. The form also lacks two entry points its siblings are getting. The first is a `generar_rtf(fich, dir)` that sets `fichero` and `directorio` and then calls `genera_rtf`. Memoria constructiva calls `montar_xml` first. Here I call `genera_rtf` directly, on the assumption that this form's generator does not depend on a separately built XML. I still need to check that against `genera_rtf` before relying on it.

The second is a closing handler that runs `grabar_datos` and `grabar_estado` only when `modificado` is set. That way an untouched form does not rewrite its files. The handler carries no `Handles` clause, so I need to check where, or whether, it gets attached to the form's Closing event. A test should pin down three things. A modified form saves data and state on close. An unmodified one writes nothing. `generar_rtf` writes to the given directory and file name.